Update packages always download into a "Downloads" folder under the service's temporary path, even when the user has set a download location in the general settings. Downloads should go to the user's configured location when one is set, and fall back to the temporary folder otherwise.

Right now `DownloadFolder` is a fixed expression: `FilePathUtility.TempPath` combined with "Downloads". It never looks at user configuration, so the download path in general settings has no effect on where update packages land. Users who set that path, perhaps to get around limited space or restrictions on the temp drive, are ignored. The fix is to read `Settings.General.DownloadPath` inside the getter and use it when it has content. I keep the temp-based folder as the fallback so nothing changes for users who never set the option.

Reading the value on each access, rather than caching it in a static field, means a change to the setting applies to the next download. I use `string.IsNullOrWhiteSpace` so that null, empty or whitespace-only values fall back to the temp folder. I cast the setting to `string` because of how it is exposed. That cast needs a check, since a non-string backing value would throw at runtime.

Code that deletes or cleans up `DownloadFolder` probably needs a look, so it doesn't wipe a user's own folder. I should also check whether callers create the folder before writing to it. Tests should pin down three cases: the configured path is returned when set, the temp fallback is used when the setting is null, empty or whitespace, and the getter follows a change to the setting.